The food classes keep their visible part meshes in a protected list named `gx`. The name says nothing about what it holds, so anyone reading Food, EatableFood, DrinkableFood or CureFood has to trace its use to learn that it holds the per-bite or per-sip pieces. Give it a descriptive name across the food hierarchy and its doc comments, with no change in behaviour.

Food declares `gx` as a protected `List<MeshRenderer>`. Its default `InitParts` fills it from `GetComponentsInChildren`. `IsVisible` loops over it, and `Awake` only calls `InitParts` while it is empty. DrinkableFood overrides `InitParts` to add the renderers of children "1" through "3" under `root`, and then finds the cup. In `Expend`, while `left >= 2`, it disables `gx[left - 2]` and plays the suck sound. `DropReset` re-enables every entry and sets `left` back to 4. EatableFood follows the same pattern. CureFood hides `Food.Awake`, but its doc comment still mentions the field. The only problem is the opaque name, so I am renaming it to `pieces`, which fits what `Expend` does to it: each step but the last hides one piece. Wrapping it in a property or a new type would change more than the need requires.

Since the field is protected, every subclass that touches it has to change at the same time or the build breaks. That covers Food, EatableFood and DrinkableFood. CureFood's doc comment and the XML docs on Food also need the new name, so they don't describe a field that no longer exists. Other subclasses of Food, or anything reaching the field by reflection, still need a look. Behaviour must stay the same. A test should check that `Expend` still hides pieces in the order [2], [1], [0], and that `DropReset` restores all of them and sets `left` back to 4.